Replay playback has two problems. Every packet it raises takes a memory stream out of its pool and never returns it, so the pool drains during long replays. Pause and resume also misbehave: pausing does not freeze the main playback clock, and resume depends on a packet being loaded rather than on playback having started. Pause and resume should stop and continue replay time cleanly.

Right now, when a packet is complete and `reachedEnd` is false, the loop raises `OnMessageReceived` with `stream.ToArray()` and then drops the stream. The comment there admits each raised packet permanently removes one stream from `memoryStreamPool1`. `ToArray` already copies the bytes, so nothing downstream holds the stream. That means I can truncate it with `SetLength(0)` and add it back to `memoryStreamPool1` right after raising the event. I still need to check what the `reachedEnd` branch does with its stream, and whether other code pulls from this pool in a way that assumes fresh streams.

For pause and resume, `Pause` only stops `packetStopwatch`, and `Resume` is gated on `currentPacket`. `timeCounter` is probably the clock that drives overall replay position, and neither method touches it. I'll make `Pause` stop `timeCounter`. `Resume` should check `timeCounter` instead, start it, restart `packetStopwatch`, and then relaunch `RunPlayback`. Calling `Pause` before playback has created the counter still throws.

Tests should pin down three things. The pool size should stay steady across many raised packets. Replay time should not advance while paused. Resume before playback starts should do nothing.